After a vendor fuel pump is inserted or updated, the object still remembers the fuel pump and fuel site values it was loaded with, not the ones just saved. A second save from the same object then behaves as if those fields changed from stale values. After each successful write, the remembered originals should match what was saved.

In both ChildInsert and the update path, after the command runs I already reload ModifiedDateProperty from the @p_ModifiedDate output parameter and refresh Crc32Property so the next concurrency check compares against what was just written. OriginalFuelPumpProperty and OriginalVendorFuelSiteIDProperty are left alone, though. So after a save they still hold whatever was there at fetch time (or nothing, after an insert). Anything that reads those originals on a later save, probably SetParameters supplying the old key values or a change check, works from stale data. Saving the same object twice without refetching is likely to hit the wrong row or fail the rows-affected check.

I copy the current FuelPumpProperty and VendorFuelSiteIDProperty into the originals with LoadProperty right after the write succeeds. This goes before the Crc32 recompute, because GetChecksum runs over FieldManager and probably includes these fields; the checksum should reflect the final state. I use LoadProperty and not SetProperty so no rules run and the object is not marked dirty. A test should insert, change the pump or site, save, change it again, save again, and check that the second save finds its row.